The round-trip serialization test for messages only checks that writing and reading a message does not throw. It never checks that the read-back message matches the original. Because of this, a field that is written but never read, or read in the wrong order, passes unnoticed. For example, a buff's percentage damage shield could silently vanish over the wire. The test should prove that every message reads back with the same values it was written with.

Right now MessagesReadBackWhatTheyWrote calls RoundTrip(message) and throws away the result. A message whose write and read disagree still passes, as long as the byte stream happens to decode without an exception. That is exactly how the percentage damage shield on HerosBuffProperties could be dropped. The serializer writes DamageShield and then DamageShield_HitCount, and has no slot between them for DamageShield_Pct, so the value never crosses the wire. Alongside this, the serializer gains a PutS32/GetS32 pair for DamageShield_Pct, placed directly after DamageShield on both the write and the read side so the ordering stays symmetric.

I want the test to compare the original with the decoded copy using Assert.Equivalent. That walks public members structurally, which means I don't need to write Equals overrides on every properties class. To make the check actually exercise the new field, the HerosBuffProperties sample in Messages also needs a non-default DamageShield_Pct. Otherwise a default of zero would pass trivially. Any other sample that leaves fields at their defaults has the same blind spot, so it is probably worth a look. Once comparison is enforced, existing messages with asymmetric fields may start failing, and those failures are real bugs to fix.